The skier's steering push gets stronger the longer a scene runs. The same forward or sideways input gives a small shove just after loading and a far bigger one minutes later, so control drifts over a run and becomes unmanageable. The push from a given input should be the same for the whole scene, however long it has been running.

In the physics step of SkiPlayerControl, each ski gets an impulse at its front force point, and the main body gets a separate impulse. Each impulse comes from the ski's (or body's) forward and right vectors weighted by mInputVector.z and mInputVector.x. The result is multiplied by Time.fixedTime and then by 2.0 for the skis or 0.5 for the body. Time.fixedTime is the total time since the scene started, not the length of one step. So the impulse grows without bound as the run goes on. The comment even describes this.

I want the per-step duration, Time.fixedDeltaTime, which stays fixed from step to step. Then the strength of an input does not change over time. I keep ForceMode.Impulse and the 2.0 and 0.5 multipliers, so the body still gets a quarter of what each ski gets. I considered clamping fixedTime or switching to a plain force mode, but both would change the feel more than this one swap. Early in a run, when fixedTime is below one step, the pushes may come out stronger than now. Later they will be much weaker. The multipliers may need tuning after play-testing. The comment needs rewriting too.

A test should apply full input at two points far apart in time and check that the resulting velocity change is equal.